In the transfer loop that copies each route's data file, the loop variable is called `en_transfer` and the cast result is called `transfer`. So `transfer` names a Transform, not the Transfer it came from, which misleads readers. Rename both so each name matches its type, with behaviour unchanged.

The current loop walks each ExchangeEntity's Transfers as `en_transfer`. It casts that to Transform and stores the result in a variable called `transfer`. It then reads `transfer.Routes` to copy each route's data file into targetPath. The problem is only naming. The Transform is labelled as a transfer, and the real Transfer carries an unclear prefix. The comment above the cast already says the cast assumes every transfer is a Transform, so the names should agree with it. I'll name the loop variable `transfer` and the cast result `transform`, and read Routes from `transform`. This follows the same tidy-up of unclear local names going on in the neighbouring settings and language code.

The cast itself stays. A non-Transform transfer still throws and is reported as a failure, and I am not adding a type check, because that would change behaviour. I need to check that no other use of the old `transfer` name lower in the loop body was left pointing at the wrong variable. No new test is needed beyond the existing route-copy behaviour still passing.